My Files lacks coverage for two folder paths that users hit every day. The first is choosing "Open" from the right-click menu on a folder in the file list. That should show the folder's contents in the list and select the same folder in the tree beside it. The second is a folder created on disk at the top of the drive while My Files is open. It should appear in the tree without a restart. Both need automated tests that run the real panel against a test drive, so any break in either path is caught before release.

Both cases belong with the existing My Files tests, which build a UPanelMyFiles inside TestDrive.Keeping with the AppConfig.xml config and show it through Screens.Show. Each test is self-contained. It creates its folder under TestDrive.Root and deletes it in a finally block, so a failed assertion doesn't leave "Albums" or "Receipts" behind to confuse later runs.

For the context-menu test I want to drive the UI the way a user does, not call an internal open method. The list fills asynchronously, so I wait up to 30000 ms, pumping Application.DoEvents, until an "Albums" item exists. Then I call RenderItems on the UListViewPanel so the item has real bounds, and send 0x0204 (right button down) to a point inside the item. That makes the panel select the item and build its ContextMenu. I pick the entry whose text is "Open" and call PerformClick. Matching on the text is fragile if the menu gets localized. LocalizationWrapper.InitialUrDrive runs first, though, so the text should be the default one. I check two outcomes: the child "Summer" shows up in the list, and the tree's SelectedNode text is "Albums". The second check is what catches the tree and the list falling out of sync.

For the root-folder test, the order matters. I grab the tree's first root node before creating the folder, because a folder that already exists would just be picked up by the initial listing and wouldn't test anything. After Directory.CreateDirectory, I wait for root.Nodes.ContainsKey("Receipts"). That relies on the node being keyed by the folder name, which I probably need to confirm in the tree code. If the key is a full path, the check would never pass.

Timing is the main risk in both tests. Watcher events and list refreshes land on the UI thread, so every wait pumps messages rather than sleeping, and the generous timeout keeps slow runs from failing.